The nearby-entity query builds its search square around the entity's own position, while the exact circle filter uses a separate pinned centre. When the two differ, entities near the pinned centre can be missed. The square should be centred on the pinned centre so results are correct.

The query builds a Rect whose half-extent is range * 1.5, so the square is 30 by 30 for range 10. It anchors the rect at model.position.ToVec2() minus that extent. The comment says the circle check runs around the pinned centre, which is the `pos` value. So the coarse square and the fine circle use different centres. Once `pos` drifts from the model's position by more than about half a range, parts of the circle fall outside the square, and candidates there never reach the exact check.

The fix is to anchor the rect on pos.ToVec2() and leave the extent and size alone. Then the square holds the whole circle again, with margin. I could instead widen the square by the offset, but that only adds candidates to filter and hides the mismatch. The comment also needs to say "pinned centre" rather than "entity". A test should put `pos` well away from the model, place a target within range of `pos` but outside the old square, and check that the target is returned.